The UI listener classes in TalmeRa.SurvivalCity.Unity.UI no longer build, because the bare name IdComponent now resolves ambiguously or to the wrong type. These listeners need to refer clearly to the command Id component so that the command-response UI compiles again and keeps matching entities by their command Id.

Every command listener, including the virtual-good response one, casts the incoming IComponent to IdComponent. If the cast fails, it falls back to entity.id. With the bare name, the compiler now can't tell which IdComponent is meant. Probably another namespace imported in these files also defines one, so the using directives let both through. The handlers for added and removed entities need the type that lives in TalmeRa.SurvivalCity.SVShared.Command, which is also the type of entity.id on a CommandEntity.

I could add a using alias or drop one of the imports. An alias would hide which type is used, and dropping an import might break other references. So I write the full name, TalmeRa.SurvivalCity.SVShared.Command.IdComponent, at every declaration and cast. That covers this file's virtualGoodResponseCommand handlers and the many sibling listeners. Behaviour must not change: the null check and the entity.id fallback stay as they are. It is worth checking that the project compiles and that a listener still receives the right id whether the Id component or the command component is the one that changed.